When a building's screen is open, such as the depot's supplies screen, the main HUD buttons like HeroTasks still catch clicks at their old screen positions, even though the HUD should be gone. In the hidden HUD state, the whole HUD and its buttons should slide off so those clicks fall through.

Today each HUD state's PanelClip only slides the build panel, showing it or hiding it according to panelShown. The HUD's root object, with its Gfx2DButtons, stays where it is in every state, MainHudState_Hidden included. So when a building opens its own hud, the main buttons are still in place and take clicks. I want the clip to also slide animator.gameObject, the HUD itself, off the screen whenever the state is MainHudState_Hidden, and keep it on for every other state. Setting a per-state hudShown next to panelShown, where the states are created, fits how the clips already work. I don't want to disable the HUD, because the build panel comment says it stays active so its lists get set up with the HUD.

In the existing click test, after the window and message box checks, I'll read the center of HeroTasksButton's screen rect while the HUD is still shown. Then I tap the depot, assert that currentHud is SuppliesHud, click at that saved point, and assert that pressed stays false.